Pulling a device's settings into the project is done in two places today: the maintenance wizard's download step and the download action in the RM device action dialog. Each has its own copy of the same steps: fetch the offline data, treat missing shell information as "no data", convert it to the project's service version, and clear the dirty flag. The two copies can drift apart, so one could end up storing unconverted data or leaving the device marked dirty. Both should behave identically.

The download step's task gets the RmDeviceService from RmDeviceServiceLocator and awaits GetXMLRMDeviceOfflineDataAsync. If ShellInformationData is null, it logs a warning, reports MaintenanceStep_DownloadSettingsNoData and returns false. Otherwise it stores the data converted by ServiceVersionConverter.UpdateLanroLinInformationForProject as rmDevice.OfflineData and sets IsDirty to false. DownloadAsync in the action dialog repeats the fetch, the null check, the conversion and the dirty reset almost line for line. The differences are that it uses the RmDeviceService it already holds and throws InvalidOperationException instead of logging a warning and returning false. I want one place that owns "replace the project's settings with the device's".

I will add an internal static async helper on DownloadStep. It takes the RmDeviceService and the XmlRMDevice and returns false when the device sends no shell information. Passing the service in, rather than resolving it inside the helper, lets the dialog use the RmDeviceService it already holds, and the step can keep going through the locator. Returning a bool keeps the failure policy with each caller. The step still logs, reports the message and returns false inside its existing try/catch. The dialog still throws with the same string. On that failure path rmDevice must stay untouched, with no partial OfflineData and IsDirty unchanged. The dialog no longer needs the Infrastructure and ServiceVersioning usings, but it needs the Tasks namespace. A test should pin down three things: with shell data null, the helper returns false and leaves OfflineData and IsDirty unchanged; with shell data present, the stored data is the converter's output and IsDirty is false; and both callers report their no-data message on false.